When several saves of player data are requested in quick succession, such as a level finishing and then the group being marked cleared in the same frame, later requests are silently dropped while an earlier save is still writing. The file on disk can then hold stale progress. Every save request should be honoured, and the data written last should always be the latest state.

Right now SavePlayerData only starts a thread when saveInProgress is false. SavePlayerDataActual sets that flag inside the thread, then serializes playerData, writes it, and clears the flag. Any request that arrives while a write is running is simply ignored, so the newest state may never reach disk. There is also a race: two calls can both see the flag as false before either thread sets it. I don't want to start a new thread for every request, because concurrent writes to the same file would interleave. Instead, SavePlayerData will serialize and zip the data under a lock. That captures the state at the moment of the request rather than whenever the thread runs. It stores the result as the single pending save, and it starts a writer thread only if none is active. The writer loops, taking and clearing the pending data under the same lock, and exits once nothing remains. Any burst of requests collapses into at most one extra write, and that write carries the latest data.

The decision to set saveInProgress and the hand-off of the data happen under the lock. That closes the gap where a request could slip in just as the writer is exiting. SavePlayerDataActual now only writes once synchronously; its callers probably still need a look. One test should request many saves in a row, wait, reload, and check that the last value stuck. Another should check that a group cleared in the same frame as a level's saves persists.